When an article is created from a catalog article through EDI, the catalog number and catalog name are not carried over, and the VAT conversion probably also goes through the wrong property. Both should be taken from the catalog article, so that the created article shows the right catalog number and name.

In the setup of `_EigenschaftsUmsetzer`, the code currently registers converters for `Artikeleigenschaft.Katalog` and `Artikeleigenschaft.Mehrwertsteuer`. The factory maps converters by property and knows `KatalogNr`, which gives `UmsetzerKatalogNr`, and `Mwst`, which gives `UmsetzerMwst`. It has no case for `Katalog` or `Mehrwertsteuer`. So the catalog number probably never reaches `aaus_katalognr` and `attr_katalog_bez`. Whether those two values still reach the factory default, and what that default does, needs a look.

I don't want to rename or reuse the existing `KatalogNr` and `Mwst` values, because other callers may depend on them. Instead I register `Artikeleigenschaft.Katalognr` and `Artikeleigenschaft.UmsetzungMwst` in the setup. In the factory, each gets a fall-through case to the same converter as its existing counterpart, so nothing new is built. The enum has to gain these values if it lacks them. It is also worth checking whether `Katalog` and `Mehrwertsteuer` are still used anywhere else. The test for creating an article from a catalog article should pin the catalog number and name, "K24|Sommer 2024", read from `aaus` joined with `attr`.